The code fix-up pass in the editor has three problems. It can hang forever when a rewrite loop finds its key but the rewrite does not apply. The `System.Linq.Enumerable.length` call on a String written with `.ctor` is never rewritten, because the check tests the same spelling twice. The offset kept after one insertion seems off by one. Fix-up should always finish and should handle both spellings.

Two of the rewrite loops run while fixedCode still contains a key. Each pass only rewrites the text, and so removes the key, when an inner condition holds. When that condition fails, fixedCode stays the same and the while condition stays true, so the editor spins forever. The nearby comment already assumes every pass removes the key. The simplest fix that keeps the existing rewrites is to leave the loop in the else branch. That means any later occurrences after an unmatched one are left alone, which beats hanging. Next, the guard for `System.Linq.Enumerable.length(System.String,` tests the same string on both sides of the `||`. The first test was clearly meant to catch the `.ctor` spelling. I will check for that spelling and replace it with the plain key before the loop, so one rewrite path handles both.

Where the `gname`/`grname` call text is rebuilt, offset moves by `newLen - len`. That probably lands one character past where the next search should resume, so I subtract one more. This is the part I am least sure of, so I still need to look at how offset is used after that. Tests should cover input whose inner condition fails, which must now return. They should check that the `.ctor` length form is rewritten like the plain form, and that two adjacent matches in the first block are both rewritten.